Two endpoints report the wrong outcome. Asking to start logging with an hours value that is not a number returns an error, but logging has already been switched on with no timer to stop it. Deactivating a licence reports success even when the licence server refuses. A bad start request should leave logging untouched, and a refused deactivation should be reported as a failure that says the key was still cleared locally.

In the lcdlog start POST handler, StartLogging runs first, and Convert.ToDouble(hours) is only evaluated later, inside the call to _logTimer.StartTimer. A bad value therefore throws after logging is already on, and no timer is ever armed to turn it off. I want to convert the value into a local before StartLogging and pass that local to the timer. Logging still starts before the timer, so the period still counts from this request. I also need to check how the exception surfaces to the caller.

For deactivate, the client's UpdateLicenceKey throws away the result of DeActivateLicence, so a refusal goes on as if nothing happened. I want the client to remember a refusal in a flag that is reset at the start of every key change; otherwise the early return for an unchanged key would keep a stale value. The handler checks the flag after ConvertResponse and throws, so the refusal lands in the same 500 branch as a null reply. The key is cleared either way, and the message should say so. The test should cover both cases. An offline server throws, and the handler reports fail. A reachable server that refuses also reports fail, and the response data probably carries the "refused the deactivation" text.